The option lookup that reads a value from SYS_Option builds its SQL by pasting the option code into the query text with hand-escaped quotes. It should pass the option code to the data access layer as a query parameter, matching how other lookups are being reworked. It must still return an empty string, never null, when the option is missing or has no value.

Right now GetStringOption doubles any single quotes in optionCode, concatenates the result into a select on SYS_Option, and calls GetFieldValue. It returns "" when the result is null or DBNull. GetFieldValue takes only a host name and a SQL string, so I can't bind a value through it. DataSetLoad does accept a Hashtable of parameters, and the user-right check and the sheet-ID loading are moving to that same call. So I'll put optionCode (or "" when it is null) under @OptionCode and read the first table that comes back. That needs using directives for System.Collections and System.Data.

With a DataTable in hand, the empty cases are different. No matching row now shows up as zero rows, not a null scalar. A row whose OptionValue is NULL shows up through IsNull(0). Both have to return "", and any other value is returned through ToString as before. Tests should cover three things: an option code that contains a quote gets the right value, a missing code gives "", and a NULL OptionValue gives "".